The tax-form code still uses the old norroTor product name for its namespaces and using directives, and in places it also refers to fully qualified types that way. The product's code is meant to live under the eTax name now. Across the TaxForm sources, the namespaces and every reference to Data, Library, Controller and TaxForm types should use that name instead. This matters because a file left on the old name won't resolve types once the projects it depends on are renamed. Behaviour must not change.

In this page control the using block pulls in norroTor.Data, its Protocol and Report.Helper sub-namespaces, norroTor.Library, norroTor.Library.UIControls (also aliased as Report_UIControls), two sibling TaxForm namespaces and norroTor.Data.DbAccessDao. The class itself sits in norroTor.TaxForm.T161001.T161001701.R161001706. Two places spell out fully qualified types. The first is a check of whether helper is a T161001001Helper, after which helper is replaced with the T161001701Helper found among ListChildReportHelper. The second is the guard that skips setting ParentReport.BalanceDue from FindCell(30) when the parent helper is that same T161001001Helper.

The rename is mechanical, but it is project-wide. Once the referenced assemblies move to eTax.*, every norroTor prefix fails to compile. That includes the fully qualified type names inside the method bodies, not only the using lines. So I change the usings, the namespace declaration, and those inline qualifiers together. A global alias or leftover using directives would keep the old name alive, and the point is to get rid of it. I also keep the Report_UIControls alias, now pointing at eTax.Library.UIControls, so nothing that uses the alias has to change.

Beyond namespaces, the rename reaches a few member and designer names in sibling files. NorrotorID becomes EtaxID in the helper lookups that find the "ZZ005" child, and designer labels such as norrotorLabel20 become etaxLabel20. Those have to change in step with their declarations, which probably live in the Data project and in the .Designer.cs files, so I still need to check them. The .Designer.cs partials for this control must also move to the new namespace, or the partial class splits in two. Any string-based type loading, such as reflection or resource names built from namespace text, needs a look too, because resource manifest names follow the root namespace.

Logic stays identical. The type checks still test the same T161001001Helper and T161001701Helper, just under the new namespace. The balance-due guard still skips the assignment only under the parent helper. A useful check is a full solution build with no norroTor identifiers left. I would also open this page both standalone and under the T161001001 parent, and confirm the helper swap happens and BalanceDue is set only in the standalone case.